The project fails to build because some type names are defined more than once or clash with other names in scope. The buy-related enums for shortfall handling and use type are among them. The code should compile cleanly, and buy commands should keep their current behaviour.

This file declares BuyAction (NO_ACTION, SHOW_MESSSAGE, SHOW_BANK, SHOW_BUY_WINDOW_FIRST) and BuyUseType (NO_USE, ONCE_USE, MULTI_USE) next to the shared-instance policy class. The same enums are probably declared a second time elsewhere in the project, and that duplicate breaks the build. The plan is to delete the copies here and keep one definition, rather than renaming either copy. Renaming would force every caller to choose between two near-identical types. The policy class and its doc comment stay as they are.

The surviving definition needs a look. It must have the same members with the same spellings, including the odd triple S in SHOW_MESSSAGE, or callers will break. The same build cleanup also touches other files. Bare Action is qualified as System.Action, Random is aliased to UnityEngine.Random, and a duplicate PersecutorEvent struct is dropped. The check is that the project compiles and that buy policies still resolve BuyAction and BuyUseType to a single type.